The unit management screens cannot be used at the moment. These are the units list, the unit file, and the dialog that adds a residence-change event. Their code relies on a set of user-facing texts, registry-backed text tokens and grid column names that are defined nowhere, so the project does not build with them.

The goal is for these screens to build and behave properly:
- The units list shows the units and the focused unit's owner, and it opens that unit's file.
- The unit file saves tenant and asset edits and links each tenant to the owner.
- The event dialog adds a residence record after the unit's last one.

This file already collects small partial-class pieces that hold the literal texts for several forms. For example, mngPersonAssets gets its Form_NewInfo message here. The three unit screens, mngUnit, mngUnitInfo and optUnitChangeAddEvent, probably refer to message texts, registry-driven strings and column names through short nested names that have no definition. That is the gap. I want to fill it the same way the file already does, by adding a partial class per form with the members those forms expect, so the form code stays as it is.

For mngUnit, the texts come from the string registry, not from literals. I am putting them in a nested class whose fields each call A.StrReg.GetReg with NameOf the field itself, so the token always matches the member's name and the two cannot drift apart. The class covers the error texts, registry keys and sizes, the owner and TOR labels and their "not defined" variants, the separator and True. The owner label has to match what a test can look up independently: A.StrReg.GetReg("OwnerOfUnit") followed by the owner's name should show up in ListBoxControlUnitInfo. The fields are Shared ReadOnly rather than Const because they are computed. They are evaluated when the nested class is first touched, so StrReg probably needs to be ready before the form loads; that still needs a look. mngUnit also calls ShowMessageOfDemoVersion as if it were its own method. I am giving it a private method that simply forwards to the shared AccessDBFunctions helper, rather than editing each call site.

optUnitChangeAddEvent needs a small message set:
- a general error that reuses MyError_ExceptionMsg,
- a Persian row-display error,
- an error title taken from My.Resources.cError.

The resource value cannot be a Const, so it is Shared ReadOnly. MyError_ExceptionMsg has to be a compile-time constant for the Const assignments here and in mngUnitInfo to compile; I should confirm that where it is declared.

mngUnitInfo needs two things. The first is its validation and error texts. The generic invalid-entry message reuses strInvalidEntry, and there are separate prompts for a missing amount or number and a "residence status not saved" text. The second is the column names its three grids bind to, grouped per table: the PersonUnit.GetPersonUnits rows, the tenant view, PersonAssets.List and UnitAssets.List. These must match the column names the data layer actually returns, not the database column names. The test writes AssetNumber and PrimaryAmount into the grid, and the values land in UnitAsset's Number and Amount. Some mappings are unclear at first glance: UnitIdnew maps to "UnitID", PersonUnit_OwnerId maps to "OwnerName", and the tenant PersonId maps to "UnitWithPerson". I will check each against the queries behind those List methods before relying on it, because a wrong name fails only at run time.

Keeping all of this as private nested classes inside the partial forms keeps each form's vocabulary scoped to that form. That matters because the same short names, such as AssetTypeID, appear in more than one table, with different casing. A shared module would collide or blur those distinctions.

The tests should pin down the observable behaviour rather than the constants. The units list shows both units, and focusing one puts its owner line in the info list. The view/edit button opens exactly one window. In the unit file, editing a tenant's PersonCount and adding a parking asset, then saving, stores the count with the owner's ID as OwnerID and stores the asset's number and amount. The event dialog, given a date after the existing records, saves a new residence record.